The config wrapper makes Android JNI calls for WaitSync and for the synced, shield and policy properties. Each call creates an AndroidJavaClass and never disposes it, so a native JNI reference can be left behind every time. These properties may be polled often, so the leaks add up.

A second problem sits in the non-Android wait path. A callback that calls WaitSync again while the wait list is being iterated can break the loop or be wiped out when the list is cleared afterwards.

Every call should release its Java handles promptly, and queued callbacks should each run reliably.

Right now every Android branch in this class does `new AndroidJavaClass(...)`, then makes one CallStatic or GetStatic call and drops the object. AndroidJavaClass holds a JNI global reference that is only released on Dispose or finalization. Relying on the finalizer means references pile up, and the finalizer may even run on a thread not attached to the VM. The fix is to wrap each short-lived handle in a `using` block. The getters return from inside the `using`, which is fine: the value is read before Dispose runs. I'm not caching a static AndroidJavaClass instead. That would bring lifetime and threading questions I don't want here. The same pattern is going into the GSA event call, the redsystem OnClick and MainPanel.MoreExcitBtnClick. There, the AndroidJavaObject returned by getInstance also gets disposed. Other AndroidJavaClass uses in the project probably need the same check.

In `_WaitSync`, once `_synced` is true the code runs `foreach` over `waitList` and then clears it. If a callback calls `_WaitSync` again, the inner call adds to `waitList` while the outer enumeration is active. That throws InvalidOperationException, and because that exception comes from the enumerator rather than from inside the try, it escapes the loop. A nested call would also run the earlier items a second time, and the final Clear could drop work. Copying to an array and clearing before iterating fixes all of this. Each pending action runs exactly once, and re-entrant calls see an empty list and run their own action right away.

A test should check that a callback which itself calls WaitSync while synced runs its inner action once, without an exception and without re-running earlier actions. A throwing action should be logged and should not stop the others from running. On device, repeatedly reading synced, shield or policy should not grow the number of JNI references.